In the channel grid editor, wavelength constraint checking goes wrong when some detector channels have no Wavelength symbol. The checkers do not line up with the grid's channel editors, so some channels are left unchecked or checked against the wrong index. Every editor in the grid should get its own correctly indexed checker.

Right now m_WavelengthChecker gets one entry for each detector channel whose Symbol has a "Wavelength" child. Each entry is built with ChannelGridConstraintChecker(m_ChannelsGrid, i), though, and i is an index into the grid. If the grid has more editors than there are wavelength-bearing channels, the later editors get no checker. Even when the sizes match, index i may not be the channel that actually has the wavelength. The comment already says m_ReferenceChecker has one entry per grid editor, so I want m_WavelengthChecker to follow that same rule. I'll size it and loop over m_ChannelsGrid.ChannelsEditors.Count instead of the filtered count. The count computation is probably no longer needed for this array, and I still need to check whether anything else uses it.

Once every editor has a checker, some checkers will belong to channels that have no wavelength properties. Their m_PropertyNames is then probably null. So ChannelGrid_PropertyValueChanged in the checker must return early in that case as well as on a channel-index mismatch. Otherwise the checker would run on a channel with nothing to check. A test should use a detector mixing channels with and without Wavelength and confirm two things: there is one checker per editor, and a property change on a wavelength-less channel does not fail.